Trimming leading spaces on a multi-line selection, or trailing spaces on a multi-line document, adds an extra line break at the start of the result. The text should come back with the same lines, each trimmed, and nothing added in front.

Both trim handlers split the text into an array of lines and, when there is more than one line, fold them with Aggregate. The seed is FinalTrimmedText, and every step adds Environment.NewLine before the next trimmed line, including the first. So the result always starts with whatever FinalTrimmedText holds at that moment, followed by a line break. If it is empty, the user gets a new blank first line. If it still holds an earlier result, that text is probably pulled back in. The single-line branches do not have this problem.

I'll build the result with String.Join over the lines after Select has applied TrimStart or TrimEnd. That puts separators only between lines and does not depend on FinalTrimmedText before it is assigned. Empty lines stay as empty entries, so the line count is preserved. I still need to check how LinesArray and bcc are split, in case stray carriage returns interact with the trimming. A test should run each trim on a multi-line text and compare the whole result exactly, so a leading blank line fails it.